The project no longer builds against the current Leopard data library. In that library, the DatabaseFactory.GetCurrent().GetDataTable overloads hand back their result table through an out parameter instead of a ref parameter. Every caller in this core library that still passes its DataTable by ref fails to compile. That includes the paged stock and product queries in this file. The library needs to compile again against the updated API, and every query must keep returning the same tables and the same error messages as before.

In this file, three query methods build a SQL string with a where clause and a parameter hashtable. Each then calls GetDataTable(dbCmd, htParms, StartIndex, MaxCount, ref currDataTable) and returns an error with a Chinese message if the call fails. The paged stock list query is one of them, and two product spec queries that join BSC_ProductSpec and related tables are the others. All three use the ref form. The data layer now produces the table itself, so the ref form no longer matches the signature and the calls stop compiling.

The fix is to switch these call sites to out currDataTable and leave the SQL, parameters, paging arguments and error handling untouched. I could add a ref-compatible wrapper or overload in the data layer instead, but that would keep the old in-and-out meaning alive. Moving the callers onto the out form says honestly that any table passed in is ignored. One point still needs a look: code that pre-initialises currDataTable before the call now has a value that is thrown away. Code after the call must rely only on what GetDataTable assigns.

The same switch is needed in every other caller across the project. That covers the WeiXin stock queries, the order and sales detail queries, and the non-paged overloads. Some of those files also change in other ways, for example dropping using directives or calling SupplyProductSkuPairTextToDataTable with a new second argument. A test should check that each paged query still returns the expected rows for the given StartIndex and MaxCount. It should also check that a failing query still returns its original error text.